When the business card version check fails at startup, the game still downloads the deck, but the saved card version should not be overwritten or cleared. It must stay as it was. Otherwise the next launch compares against a wrong or missing version, which leads to bad update decisions. We need a test that pins this down.

The startup flow asks the server for the current business card version for the language, here "cards/businesscurrentversion/en". It compares that with the value saved under "businessCardVersionEN". If they differ or the check fails, it downloads the deck into "businessDeckEN". The risk is the failure path: the deck gets fetched, and then the stored version is written with whatever the failed request returned, possibly an empty string. That would corrupt the comparison on the next launch. I'm only adding a test, so I assume the production code either already behaves or will be checked against it.

The test launches with the tutorial already played and seeds the saved version as "1". It marks the version endpoint missing on the test server and runs until "01_Main_Scene". Then it asserts three things: the scene is reached, so the failure doesn't block startup; the deck is stored and looks like a JSON array, starting with "[" after trimming; and the saved version is still exactly "1".